Every scene built in code repeats the same setup: a UI camera with the touch device wired to it, a main camera, and a HUD carrying HUDScale. The copy in the play scene differs only in where the main camera sits. Duplicated setup drifts apart when one copy is edited. The wish is for all scenes to get this shared setup from one place, while each still picks its own main camera position.

Right now the general scene builder creates a "UI Camera" at (-640, -360, -10), gives it a TouchDevice whose m_camera is its own Camera, and makes a "Main Camera" at (0, 0, -10). It then creates a "HUD" node, keeps it in s_hud and adds HUDScale. PlayScene.Build does the same with local variables, except its main camera is at (0, 12, -8). It also keeps the main camera object and the HUD transform for later use.

I'll move this into one internal static helper on Scenes that takes the main camera position. It returns the main camera GameObject, and the HUD transform is exposed through a read-only Hud property, because PlayScene needs both. Returning a tuple or using an out parameter would also work, but s_hud already exists, so a getter fits better. One side effect is that PlayScene now also sets s_hud, which it never did before. That is probably harmless, though any other code reading s_hud still needs a look. A test should check that, after either build, the object names, positions, the TouchDevice's camera link and the HUDScale component match what they were before.